Several reports and plug-ins read their filter values under names that the filter dialog never fills. The dialog stores the employee, the date range and some invoice-number criteria under Mitarbeiter, DatumVon, DatumBis, RechnungUngleich, RechnungsNr and RechnungsNrGrösserGleich. Code that asks for BerichtMitarbeiter, BerichtBezugTag, BerichtBezugTagBis, Invoice_IDUngleichGruppe, Invoice_InvoiceNoGleichGruppe or RechnungsNrIDAnsatz finds nothing. Each of these pairs should be one criterion, reachable under either name. The numbers of all other criteria must stay as they are, since stored settings and report definitions depend on them. The P50xx report plug-ins should build and start again.

Today FilterkriteriumArt numbers its members implicitly, one after another. BerichtMitarbeiter, BerichtBezugTag, BerichtBezugTagBis, Invoice_IDUngleichGruppe, Invoice_InvoiceNoGleichGruppe and RechnungsNrIDAnsatz therefore each get their own value, separate from Mitarbeiter, DatumVon, DatumBis, RechnungUngleich, RechnungsNr and RechnungsNrGrösserGleich. Filterkriterien is looked up by enum key. A value the dialog writes under DatumVon is therefore invisible to code that reads BerichtBezugTag, even though both mean the same filter. The Externen-Stundensatz plug-in goes further: it asks for Employee, DateFrom and DateTo, which probably do not exist in the enum at all, so it does not compile.

I make each report-specific name an alias, giving it the value of its counterpart. Then both names land on the same dictionary key and nothing has to be copied between them. Mapping keys at lookup time would spread the same knowledge over every caller, and renaming every caller would break code and definitions that still use the old names. In the plug-in I switch to Mitarbeiter, DatumVon and DatumBis directly, because those are the names the dialog really fills.

Giving a member an explicit value resets implicit counting for the members after it. So I pin the first member after each run of aliases to the number it had before: IstAktiv = 381, Rechnungsdruck = 474, BerichtBis = 654 and BerichtOptionGruppiertNachMitarbeiter = 661. Everything that follows then keeps its old value. The numbers the aliases used to occupy simply become unused. Anything persisted under those exact numbers would no longer match, and that still needs a look in stored data. Aliases also make ToString and Enum.GetName ambiguous, and a switch with case labels for both names of a pair would no longer compile. Other users of the enum need checking for both. The compiler will reject any circular reference among the implicit values.

A test should assert that each alias equals its counterpart. It should also check that the pinned members and a sample of later members keep their previous numeric values. Tests should build each P50xx plug-in through BcBerichte.Erzeuge without an exception at creation. Finally, the Stundenrapport filter dialog should offer both employee and period.